The test host keeps its own copy of where the finger is, separate from the simulated input. The two can drift apart, so helpers that continue from the finger's position may act on a stale spot. The host should always report the position the simulated input actually holds.

Right now `Finger` is a static field that `Touch` assigns only after its frame loop ends, just before it leaves the touch held as Stationary (or releases it on Ended). That is a second record of state the simulated `Input` already holds. Any code that sets input some other way leaves `Finger` stale, and during the frames inside `Touch` it still points at the previous spot. Rather than add more assignments to keep the two in sync, I'll make `Finger` a read-only property that returns `Input.GetTouch(0).position`, so there is a single source of truth. The assignment in `Touch` then goes away.

One edge case needs care. After Ended, `Input.Set` is given null for the phase, so I still need to check what `GetTouch(0)` returns with no touch down. Reading `Finger` only makes sense while the finger is down, and the comment should say so. Callers that read `Finger` probably need no changes. A test should check that a follow-up gesture starts exactly where the last touch left the finger.